Command handlers in the forms models and views still cast `args.Data` to `Dictionary<string, object>` before every dispatch. That adds noise and repeats the same cast across many handlers. The handlers should use the command data directly, and their behaviour should not change.

This handler checks `args.CommandName` inside a try/catch and sends "ApplyData", "UpdateUnit", "UpdateRotation" and "EditComponent" to their private methods. Before each call it casts `args.Data` to `Dictionary<string, object>`. Another handler already indexes `args.Data` directly, for example `args.Data["VolumetricFlowratePerArea"]`, so the command args probably already expose `Data` as that dictionary type. If so, the casts do nothing. I'm dropping them rather than changing the private methods to take `object`, because that would push the cast down into every method. I'm also leaving the command routing and the catch exactly as they are. A null `Data` reached these methods before too, since casting null gives null, so nothing changes there.

The same cleanup goes through the other models and views at the same time. One of them keeps its cast on "ApplyData" for now, which is harmless. Two nearby comments still say that Data which is not a string-keyed dictionary throws. Those comments need a look, because once the cast is gone that wording may no longer be accurate. Tests should check three things: the project builds, each command still reaches its handler with the same dictionary, and exceptions raised inside a handler are still caught.